The schema definition for the switch connection settings table stops compiling once the shared DBField constructor's optional parameters get their new names. Every field in that table passes its description as a named argument under the old name, and those arguments no longer bind. The table still needs to build with exactly the same columns, types, lengths, defaults, dropdowns and descriptions as today. It matters because descriptions are part of the table metadata. Other schema files using the same constructor need the same update so the whole project builds again.

Right now `GetFields` builds the DBFieldCollection for SwitchConnectionSetting by calling `New DBField(...)` once per column. The name, required flag, type, and sometimes a length or a `DbFieldDefault.Zero` are passed by position. The description text is passed as a named argument, `Description:=`. A few fields, Connection_Purpose and Connection_Type, are built into locals first so a DropdownManager can be attached before they are added.

The need comes from the DBField constructor. Its optional parameters are being renamed to a `p_` prefixed style: the description becomes `p_fieldDescription`, the default becomes `p_fieldDefaultValue`, and the relationship becomes `p_schemaRelationship`. VB binds named arguments by parameter name, so every `Description:=` here stops matching a parameter and the file no longer compiles. Positional arguments are untouched by a rename. That includes the ones with skipped slots, such as the `, , DbFieldDefault.Zero` on Dedicated_SMA, In_Use and Passthrough_Device, which still bind as before.

I'm renaming the named argument at each call site and leaving everything else alone. The obvious alternative is to keep a compatibility overload that still accepts `Description`. With this many optional parameters, two overloads that differ only in a parameter name are likely to be ambiguous in VB overload resolution, and they would keep two spellings alive indefinitely. I could also switch the descriptions to positional arguments. That would mean padding each call with empty slots up to the description position, which is fragile and harder to read than a named argument. A straight rename keeps every call readable and makes the compiler check each one.

A few things need care. Several fields pass an empty string as their description, including Connection_Type, Dedicated_SMA, In_Use and Client_IP_or_Host_Name. Those must stay empty strings, not become omitted arguments. I'm not filling in real text as part of this rename. The comments about Byte storage, the serial-setting lengths and the End_Of_Line_Characters limit stay as they are, because no type or length changes. Two calls in this method are ones I'm not touching: SwitchGUID and ConnectionKeyGUID. They pass `SqlDataType:=` together with `Description:=`. I still need to check which overload those bind to and whether their argument names survive the rename. I won't assume they compile.

Other schema files use the same constructor and have to move in step. One file uses `Desc:=`, one uses `Description:=` alongside a `DropdownManager:=` named argument, and one uses `DbFieldDefault:=` and `SchemaRelationship:=`. Those become `p_fieldDescription`, `p_fieldDefaultValue` and `p_schemaRelationship`. After the constructor change, a project-wide build is the reliable way to find any call site I've missed. I also want to search for the old names, in case some call happens to bind to a different overload and compiles silently with the wrong meaning.

A test should pin down the field set this method produces. That means the same field names in the same order, with the same types, lengths and defaults. For each field, the description should match today's text exactly, including the empty ones. The Connection_Purpose and Connection_Type fields should still carry their dropdown managers. A similar check on the other touched schema classes would confirm that defaults such as `DbFieldDefault.Zeros` and their relationships still land on the right fields after the rename.